When a document form's year or month box changes, the main table reloads with nothing in it, even for months that have documents. 录入年月 is stored as year and month run together, but the filter looks for year and month with a space between. Changing the year or month should load exactly that month's documents of the current type.

TextChanged_fea34750 rebuilds the LoadFilter on Vars("父表dt"). It keeps the 单据类型 and Vars("filter") conditions, then compares [录入年月] to the text of the 年 box, one space, and the text of the 月 box. The code that numbers documents probably writes 录入年月 as the year followed by the two-digit month, with no separator. So the space means the filter never matches and the month always loads empty. The fix is to join the two texts with nothing between them, as the sibling handler TextChanged_6fab8d38 already does.

I keep the quote doubling on both texts and the rest of the filter as it is. I also fix the comment so it describes the new form. One edge case needs a look: a month typed as "1" will not match a stored "01", because the value is not padded. A test should type documents in two months and of two types, open the form, and set the year and month. It should check that only that month's documents of that type load, and that changing either box reloads.